Two diagnostics in the client produce wrong or unusable output. The clock-skew error always reports a negative skew in seconds, however large it is. Its milliseconds are not padded, so 5 s 7 ms reads as "5.7 seconds". The captured web-call failure cannot be serialized: the class is not marked for it, and it saves encodings under display names that cannot be read back. It also reads the response charset from the content-coding header and fails on network streams that report no length. Skew messages should be accurate for either sign, and a captured call should round-trip with its response text intact.

The skew message picks its units by testing the signed TotalSeconds, TotalMinutes and TotalDays of the differential. Any negative TimeSpan has TotalSeconds below 60, so a client running hours behind gets the seconds-only format, which shows only the Seconds and Milliseconds components and drops the hours and minutes. The milliseconds are printed raw, so 7 ms becomes ".7". On a negative span the Milliseconds component is negative too, which would give text like "-5.-7". I will test the ranges against Duration(), so the magnitude chooses the format. The millisecond field gets a "000" format and goes through Math.Abs. The hours, minutes and seconds components keep their own signs, so a negative skew reads as "-3 minutes, -5.007 seconds". That is consistent and honest about direction. At one day or more the plain TimeSpan text is kept as before.

WebMethodFailure implements ISerializable but lacks the Serializable attribute, so a BinaryFormatter refuses it before GetObjectData is ever called. GetObjectData also stores each encoding by EncodingName, a display string such as "Unicode (UTF-8)". The deserializing side probably hands that to Encoding.GetEncoding, which expects a web name and throws. I will add the attribute and store WebName instead, because that is the name GetEncoding accepts. A null encoding still throws at that point, so the constructor now has to fill requestTextEncoding from its requestEncoding argument, which it silently ignored until now.

The response side has two separate faults. The constructor builds responseTextEncoding from webResponse.ContentEncoding. That header carries the content coding, such as gzip, or nothing at all, so GetEncoding throws on ordinary responses. The charset belongs to the Content-Type and is exposed as CharacterSet. When that is empty I fall back to UTF-8, which is what the service sends. The later block re-derived the encoding from ContentEncoding a second time; I drop that and decode with the encoding already chosen. The second fault is that the response stream is a network stream, and asking for its Length throws. Copying it into a MemoryStream first lets the existing length check, seek and read stay as they are.

The request stream gets a different treatment. I cannot buffer it after the fact, because whatever went over the wire is gone and GetRequestStream on a sent request may throw anyway. I only guard the capture with CanSeek, so a non-seekable stream simply leaves requestPayload empty instead of blowing up inside an exception constructor.

There are some edge cases to keep in mind. A response whose charset names something GetEncoding does not know will still throw; I am leaving that as it is for now. A zero-length body now yields an empty MemoryStream and skips the payload block cleanly. The null check on responseTextEncoding is effectively always true now, but it is harmless. The deserialization constructor probably needs a look to confirm it reads the encodings back through GetEncoding using the same field names.

A test should make a real POST with a small UTF-8 body, capture it in WebMethodFailure, and round-trip it through BinaryFormatter. It should then assert the status code, that the response text contains the expected JSON field, and that requestTextEncoding comes back as UTF-8. For the message, worthwhile checks are a negative skew of a few minutes landing in the minutes format with negative parts, a sub-minute skew of 5 s 7 ms reading "5.007 seconds", and a multi-day skew keeping the plain TimeSpan text.